Several DAL comments say a null property leaves its stored-procedure parameter unsent, and that long strings are cut to the parameter size. SqlHelper now sends nulls as SQL NULL, so these comments mislead readers about what reaches the database. They should match current behaviour.

Right now the parameter setup for the tm insert says that a null property leaves its parameter unsent. It says the procedure then rejects the call unless it declares a default, so DBNull.Value would be needed. The paging method's note on strWhere also says a value over 100 characters is cut to the parameter size. SqlHelper now sends a null value as SQL NULL, so the first claim is wrong. The advice to use DBNull.Value would also push the next person to add conversions at every call site. I could do exactly that, but the conversion now lives in one place, and scattering it again would add noise. So I am only rewriting the comments to say SqlHelper sends null as SQL NULL.

I am dropping the truncation remark instead of restating it. I have not confirmed how the reworked helper treats over-length strings, and that still needs a look. The same wording is stale in the city and eo DAL files, so those comments change as well. A test should pass a null Notes or Phone and check that the row stores NULL and the procedure accepts the call.